The code that works out the printer paper width and height no longer compiles. The `AsUnit` value on a paper size's `Width` and `Height` is now typed more generally than `GetLengthAbsValue` accepts. Paper dimensions should again resolve to absolute lengths. Both the devmode-orientation path and the default-page-settings landscape path must still swap width and height, so printing layouts keep their current page sizes.

Right now the printer setup code feeds `pap.Width.AsUnit` and `pap.Height.AsUnit` straight into `GetLengthAbsValue(…, Style, this)`. This happens in two places. One is the branch driven by `devmodeOrientation`. The other is the branch driven by `printerSettings.DefaultPageSettings.Landscape`. In each place width and height are swapped for landscape. The type returned by `AsUnit` has probably been widened elsewhere to a general length type, so it no longer matches the `LengthAbs` parameter. That is why these four pairs of calls break.

I'm choosing an explicit `(LengthAbs)` cast at each call site. I could instead add a `GetLengthAbsValue` overload that takes the wider type, or narrow `AsUnit` back. Narrowing `AsUnit` would undo whatever needed the wider type. An overload would hide, at every call, the assumption that a value is absolute. A printer paper size is always a physical measurement, so an absolute length is the right reading here, and the cast says so right where it matters. The risk is an `InvalidCastException` if `AsUnit` ever yields a relative or non-absolute length for paper. I should check how paper sizes are built to make sure that cannot happen.

The orientation swap logic stays the same in both branches; only the argument type changes. Other callers that pass `AsUnit` into `LengthAbs`-typed methods probably need the same cast, so I need to search the project for them. A test should cover portrait and landscape through both paths. It should assert that `_printerPaperWidth` and `_printerPaperHeight` equal the expected absolute values, with the swap applied only in landscape.